The layout direction that FlowLayout, SectionPanel, PagePanel and PageGroupBox take is typed as AppResources, a name that says nothing about layout. Anyone building a page has to write AppResources.Horizontal or AppResources.Vertical, which reads as if direction were a resource lookup and is easy to misread. The direction should be a clearly named layout type across the code base. Every existing page, header, footer and sidebar must keep exactly the same orientation as it has today.

Today the flow direction is the AppResources type. FlowLayout's FlowDirection property, its constructor default, IsHorizontal, IsVertical, TakeShare and ChangeItems all compare against AppResources.Horizontal and AppResources.Vertical. The reflow step computes the cross axis as FlowDirection ^ AppResources.Both, so Horizontal, Vertical and Both act as bit flags. In this binding code I build a vertical PagePanel body and force the input dialog's page to flow vertically. The header row, the footer SectionPanel, and the compact row with its sidebar are all horizontal.

I'll give the values a properly named LayoutDirection type and move every call site to it, rather than adding a parallel alias that would leave two spellings in use. The important detail is the flag layout: Horizontal ^ Both must still produce Vertical, and Vertical ^ Both must still produce Horizontal. The new type therefore has to keep the same flag values as the old one, or the XOR axis swap in FlowLayout breaks quietly. Defaults must carry over unchanged as well: FlowLayout stays Horizontal and PageGroupBox stays Vertical.

Other code also changes in the same step. That includes FlowLayout's signatures, PageGroupBox's constructor, the codegen and DataField row builders, the Native builders, and probably the SectionPanel and PagePanel constructors and the LayoutItem's TryChangeSize and ChangeItems overrides, which I still need to check. Tests should cover several things: FlowLayout's default being horizontal, IsHorizontal and IsVertical after construction, the XOR swap giving the perpendicular axis, PageGroupBox's vertical default, and the fact that this binding still produces a vertical body with a horizontal header, footer and compact row.